The scalar wrapper for GetMaxPeriodCloseDateForEntity passes its integer argument to the stored procedure as a parameter, when that value is meant to be a command timeout. Callers should be able to set how long the period-close date lookup may run, and the procedure should get only the entity id.

Today GetMaxPeriodCloseDateForEntity_Scalar takes entityId and an Integer named value2, and sends both to DataUtility.ExecuteScalar as the parameters @entityId and @value2. The name value2 is unclear, and the procedure probably expects only @entityId. So the extra parameter is likely wrong for the call, and the intended timeout never reaches the command. The fix is to rename the argument to timeout, drop @value2 from the parameter array, and pass timeout to the ExecuteScalar overload that accepts a timeout after the transaction argument. That overload still needs checking to confirm it exists and what it does with zero or negative values.

Callers keep the same positional signature, so existing call sites compile unchanged. Their meaning changes, though, and each caller's second argument should be checked to confirm it is a sensible timeout. A test should pin down how period closing behaves for entity 11010 when the standard period-close setting is configured. One time falls before the MXDay day-open and should count as closed. The other falls after it and should not. That exercises this lookup through IPeriodCloseService.